The exit cleanup of the temp folder's subdirectories works out the same "UserData\temp" path twice, once for the existence check and once for the enumeration. I want it computed once so the check and the loop can't drift apart. Behaviour must stay the same.

Right now the exit path calls WebSailingManeger.GetWebSailingDirecttoryWithSpecified("UserData\\temp") once for the Directory.Exists check and again for Directory.GetDirectories. It then hands each subdirectory to DirectoryPlus.DeleteAll. The comment explains why it is done here: subdirectories go after the browser has closed, and the startup task only deletes files. The two calls build the same string. Repeating the literal means someone could edit one and not the other, and then we would check one folder and clean a different one. I'll store the result in a local called tempdir and use it for both steps.

This is a pure refactor. I'm not changing the existence guard or the per-directory delete. I'm also not adding error handling around DeleteAll, because that belongs in a separate change. If the folder is missing, the Exists check still skips the loop as it does now. No other code needs to change. A test would only need to confirm that subdirectories under UserData\temp are still removed on exit and that a missing temp folder causes no error.